The QAlign settings structs set their boolean-like fields to "false" by casting the integer 0 to AFBOOL. This happens in the WCdma and LTE TX linearizer PA-range settings, and similar casts appear in other QAlign structs. The casts hide intent and depend on the numeric value behind the enum. I want these defaults to name the false value directly, so the initializers read clearly and stay consistent across the QAlign structs. The default values should stay the same.

Today both the bool-taking constructor and the initGuard-based lazy initializer of afPtQAlign_WCdmaTxLinPaRangeSettings_t and afPtQAlign_LteTxLinPaRangeSettings_t assign hDetRequired = (AFBOOL)0. The cast is easy to miss, says nothing about meaning, and assumes that 0 is the false value. The code already uses named members for another enum-typed field elsewhere in QAlign: dataSource is set to afPtQAlign_DataSource_t.afPtQAlign_dsRandom. So using the named member for AFBOOL fits that style better than leaving a magic number.

The fix is to assign AFBOOL.False in all four places in this file. Both initialization paths, the constructor and the null-initGuard branch, must change together so they cannot drift apart. I still need to check that AFBOOL.False is defined with the underlying value 0. If it is not, this change quietly alters the defaults and the interop layout expectations. The same (AFBOOL)0 pattern also appears in another QAlign file, for infiniteBurst and for active in afPtQAlign_TxFrameMatrixSlotConfig_t. Those should be updated at the same time so the codebase uses one idiom. A search for any other remaining (AFBOOL)0 casts is worthwhile.

Behavior should not change. A test should build each struct both ways, through the ignored-bool constructor and through the initGuard-null path, and assert that hDetRequired equals AFBOOL.False. The same test should assert that (int)AFBOOL.False is 0, which pins down the assumption this cleanup depends on.